When a note rename is in progress in the file list and a folder change triggers a refresh, the edit gets cut short. The app then throws, because the label-edit handler runs against an item that no longer exists. A cancelled or unchanged rename should simply do nothing: no error, and the file keeps its name.

In ListView_AfterLabelEdit, a null or empty label sets e.CancelEdit, but the handler then keeps going. It looks up fListView.Items[e.Item] and goes on to compute the path and rename. The existing comment claims the later IndexOfAny check never sees null, but nothing stops execution from reaching it. When a refresh of the list cancels the edit, Mono raises AfterLabelEdit a second time after the item has already been removed, so e.Item is -1 and the indexer throws.

The simplest correct fix is to return right after setting CancelEdit. With a null or empty label there is nothing to rename, so nothing after that point should run. I could guard e.Item against -1 separately, but the null label already covers this case. Returning early also means no empty-name rename is ever attempted.

I'll rewrite the comment to explain the Mono behaviour. The test should do the following:
- open a rename
- start the refresh timer
- move focus away
- assert that no ThreadException is recorded, that plan.txt still exists on disk, and that it is still listed